The Preferences dialog misbehaves in three ways. Pressing Set Default and then Cancel still changes the raster chart's Y range, when Cancel should leave everything as it was. On OK, the chosen burst extraction mode sometimes does not reach the extractor the rest of the app uses. An export range typed without pressing Enter is taken raw rather than corrected the way Enter corrects it. Separately, a Y range whose minimum equals its maximum is accepted even though it is not a usable range.

In the Set Default handler, the raster-mode branch reassigns m_params to DataManager.Instance.ChartDisplayParamsList before writing YMin and the maximum. From then on the dialog edits the live shared parameters, so Cancel cannot undo them. The dialog probably holds its own working copy of m_params from construction, so I only need to drop that reassignment and write the defaults into the copy, which is applied only on OK. In _okButton_Click, the m_burstEventExtractor field may not be the instance DataManager currently holds, for example after a file is reopened. I'll fetch DataManager.Instance.BurstEventExtractor at the start of the burst-extraction section so the mode and half-duration go to the live extractor. The half-duration is currently int.Parse of _exportRangeBox.Text. That skips the check the Enter key runs in _exportRangeBox_PreviewKeyDown, which fixes m_halfDuration to whole bins and caps it at half the trace. So I'll call that handler with a Return key event and then use m_halfDuration, rather than writing the check a second time. The first Y-axis check uses yMin > yMax while the second axis uses >=, so I'll change it to >=.

Tests should pin down the following. Set Default then Cancel leaves YAutoScale true and YMax NaN. Set Default with PeakTime then OK leaves DataManager's extractor in PeakTime and applies the default raster maximum. A typed 1550 with a 100 ms bin on a 3 s trace ends up as 1500.